Accepting or rejecting a pending cancellation through CFDI_3_3_CANCELACION_PROCESAR_RESPUESTA breaks in two cases. If the submitted SolicitudAceptacionRechazo starts with an XML declaration, the signature ends up in the wrong place and the request does not succeed. For a company whose storage is SQL rather than Lucene, an accepted request leaves no "Acuse Aceptacion-Rechazo" reference on the invoice. Both cases should behave the same as the plain Lucene case: the request is answered with EstatusUUID 1001, and the invoice records the acuse among its DocumentReferences.

SetSignatureCancelServicesNodeToXML appends the signature fragment to xmlDoc.FirstChild. Its own comment admits that when the input begins with an XML declaration or a comment, that node gets the fragment instead of the root element. So a request with a leading declaration is signed wrongly. Stripping the declaration before parsing would also work, but it is fragile. Appending to DocumentElement puts the fragment on the root element, so I'll do that and correct the summary. After that, requests with and without a declaration should give the same result.

The missing reference has more than one cause. The code that handles the PAC result passes "CFDI" to procesAceptarRechazarFolio only when the type is literally Factura33, Pago33 or Nomina33. Every other name falls through to the UUIDRetenciones search, so a plain invoice is probably never matched. I'll parse the type into DSLCommon.PACDocumentType and send only the retention types down the retention path. The trade-off is that an unknown name will now throw instead of silently picking the wrong branch. In the folio loop, guidDocumento is declared outside the loop. A folio with no match therefore keeps the previous folio's document, and the status update could hit the wrong invoice. I'll reset it on every iteration and require a non-empty guid before changing status. While I'm in this class, the cancel path always writes status through DocumentStatusDS. It should branch on the actual storage name and use DigitalStorage.SaveUpdateDocumentStatus when the storage isn't Lucene. Whether the SQL search path writes the reference correctly still needs a look once the type fix is in.

For tests, the existing theory gets a second PROCESAR_RESPUESTA row whose request carries the declaration, expecting EstatusUUID 1001. A new fact logs into the SQL company and stamps an invoice there. It then accepts the request and asserts that the invoice's DocumentReferences term contains "Acuse Aceptacion-Rechazo".